Three problems in the auto-detect code keep it from being usable. The grid calibration adjusts the cell index by checking it against the number of grid rows rather than the length of the row being read. On a non-square grid this either skips the adjustment or reads past the end of the row. Skew between neighbouring grid lines is applied in the wrong direction, so corrected coordinates move further from true values. The auto-extension switch still uses tool-type names that no longer match the shared tool-type enum. Calibrated measurements need to be correct, and every auto tool needs to extend its edge.

The calibration routine picks a quadrant's grid data, which the Calibration class describes as areaValueX[row][col] and areaValueY[col][row]. It takes one line of that data into arryX or arryY. Then, if the measured value sits before the grid line at the current index, it steps the index back. The guard on that step compares calibrationIndeX with areaValueX.Count, which is the number of rows, but the index is then used on arryX, which is one row. The Y side has the same mix-up with areaValueY.Count and arryY. When rows are longer than the row count, valid columns past Count are never adjusted. When rows are shorter, arryX[calibrationIndeX] can go out of range. The guard has to compare against arryX.Length and arryY.Length, the arrays actually being read. The lower bound (index greater than 0) stays as it is, so index 0 is still never stepped back.

The second problem is in the interior-cell case, where both the next row and the next column exist. The result is the in-cell offset scaled by bilX or bilY, plus whole cells times spaceValue, plus the shear terms prxX or prxY, all divided by UntilValue. prxX and prxY describe how far neighbouring grid lines are displaced from each other. The correction should remove that displacement, but adding it probably doubles the distortion instead of cancelling it. I am changing both axes to subtract the shear and updating the comment to say the shear is taken off. I am not touching the edge branch, where the next line does not exist, and I am not touching how prxX and prxY are computed.

The third problem is the switch on nowUsedType that builds, extends and rebuilds the detection area. It uses labels such as D_Line, D_Circle, D_EdgeArc, D_Ellipse, D_Spline and D_Polyline, which are not members of the DelectType enum now in GarnoTia.IElement. It also uses Arc, which does exist but is a manual tool. The other call sites have moved to the new member names, so this switch has to follow them. I keep the branch bodies and their grouping unchanged and only relabel each case onto an auto-tool member:
- HorsionAuto and AutoDelect use the line branch.
- CircleAuto uses the circle branch.
- ArcAuto, VerticalAuto and RightSkewAuto use the MorePointToSpoint midpoint branch.
- AutoDelect2 uses the polyline branch, which picks a line or a circle by worst-case deviation.

Whether VerticalAuto and RightSkewAuto really belong in the midpoint branch still needs a look against how those tools are created. Because the class is now partial and its fields live elsewhere, nothing in this file has to be declared again.

For tests, the calibration case should use a grid whose row length differs from its row count, in both directions. That pins down that no out-of-range read happens and that the step-back also fires for indices beyond Count. A second test should use a grid with a known, nonzero shear and check that the corrected coordinate lands on the true position, while a zero-shear grid gives the same result as before. For the switch, each auto tool type should reach its intended branch, and no manual tool should trigger extension.